In the Dorvodor.PocketIQ.Controls dialogs, clicking Yes on a confirmation prompt is treated as No. Only the default (None) path comes back as Yes. Every explicit answer becomes No, so users cannot confirm an action by pressing Yes. An explicit Yes should be reported as Yes, No should stay No, and the no-answer default should still return Yes.

Four places in this controls code turn a PocketDialogResult into the value the caller gets back, and they all have the same shape. A result of None returns Yes. Anything else goes through a ternary whose two branches both give No. The test against PocketDialogResult.Yes therefore does nothing, and a user who picks Yes gets No, the same as picking No. Both arms probably came from one copied line, and the true arm was never changed.

The fix is to make the true arm return Yes in all four copies, so that Yes maps to Yes and every other non-None value maps to No. I am leaving the None-to-Yes default alone because it is a separate rule and the problem doesn't involve it. The four blocks are nearly identical and could share one helper. I am keeping the change small instead, since the bug is just the wrong constant.

Other result values, such as Cancel if the enum has one, still fall through to No. I should check that callers expect that. Tests for each of the four paths should check that None gives Yes, Yes gives Yes, and No gives No.